The connection-type names used across the forms are inconsistent. The same kind of database is reached under different `ConnType` names in different places. Bill data such as duplicate checks and bill rows goes through `Local`, `Rs`, `Evnovan` or `SqlServer`. The field-definition table `S_PartProperty` goes through `Central`, `NoteRs`, `Access`, `OleDb`, `Server` or `Meta`. This makes it hard to tell which database a query hits and easy to pick the wrong one. Every call should name one of two roles: the bill-data database or the template database that holds field definitions. Behaviour should not change.

In this form, the duplicate-bill logic reads `S_Repeat`. It also reads a query filtered on money and the `FRDate` range, and the per-`InfoID` detail query. All three go through `ModCommon.SelectRecord` with `ConnType.Local`. A separate routine builds the property list. Its comment says it runs once per bill. It opens a connection with `ModCommon.OpenConnections(Fun.ReadLinkIni_NotePath(Fun.NoteID), ConnType.Central)` and then reads `S_PartProperty` on `Central`. The other forms do the same work under yet more names. `frmDemand` uses `NoteRs`, `FrmUpdateManager` uses `Access`, `FrmFieldProperty` uses `OleDb` and `DataBridge1` uses `Server`. They read bill or auto-ID data under `Local`, `Rs`, `Evnovan` or `SqlServer`. The names describe a driver or a history, not the role the database plays.

I'm collapsing these into two roles. `ConnType.DATA` is for the bill and repeat data. `ConnType.Template` is for `S_PartProperty`, which is the per-note field layout opened through `ReadLinkIni_NotePath`. One choice is to keep the old names as aliases. I'd rather change every call site so the aliases can eventually go away, and so each line states its role plainly. I'm not changing the SQL, the quote doubling with `Replace`, or the `Fun.NoteID` versus `mFNoteID` keying. The property list keeps being reread for every bill; that is a separate concern.

The pairing must stay consistent. Wherever `OpenConnections` is called with `Template`, the following `SelectRecord` must use `Template` as well. Otherwise the query runs against a connection that was never opened for that path. The enum and the code in `ModCommon` that picks the connection still need a look. I need `DATA` and `Template` to exist there and to map to the databases that `Local`/`Central` and the others used to reach. Any remaining users of the old names in files I haven't touched also need checking before the old members are dropped.

A test should load a note with a saved duplicate record and confirm that `dtSame` and the detail rows match what they returned before. It should also check that the property table comes back for `Fun.NoteID`. Finally, it should check that a failed template connection still returns Nothing.